The UI-automation QA self-check in the Move Items window stores its two results in local variables named "collapsedCheckWorks" and "collapsedRangeWorks". Those names don't match what is being checked. The first checks that toggling one selected row checks it, and the second checks that toggling while two rows are selected checks both. Please rename them to say what they test, so the QA recording is easier to read and maintain. Behaviour should not change.

Right now the automation block unchecks every row and selects only `_rows[0]`. It calls `ToggleCheckState` on that row and stores whether the row ended up checked. Then, if there are at least two rows, it selects rows 0 and 1, toggles row 0, and stores whether both ended up checked. With only one row, the second result is simply true. Both values go to `UiAutomationContext.RecordMoveCheckboxQa`. The "collapsed" wording in the local names is unclear and says nothing about the actual checks: a single-row toggle and a multi-selection toggle. I'm renaming them to `singleClickWorks` and `multiSelectWorks`. It is the same kind of tidy-up as naming the exact-duplicate demo files after what they are and naming the hotkey tuple fields.

This is a rename of locals only. The order of arguments to `RecordMoveCheckboxQa` stays the same, so the recorder's parameter names and whatever consumes its output don't need to change. They might deserve matching names later, but that needs a separate look. The one-row fallback to true stays as it is. I don't need a new test. An existing automation run should record the same pair of values before and after the rename.